The section design product (the Tekla Sec6 interface) has no engine version name of its own, so it cannot follow a version configured for it and must share the generic one. It should resolve to its configured version, falling back to the dedicated version name when none is set, so that engine selection for section design is correct.

Among the engine system constants I have ENG_DedicatedVersionName, but nothing resolves a version name specific to section design. REXVersionControl.GetConfigurationProduct can look up a configured product by interface type, and REXInterfaceType.TEKLA_SEC6 identifies section design. So I am adding a static property that asks for that product and returns its Versions string. It falls back to ENG_DedicatedVersionName when the product is missing or its Versions is null or empty. I compute the value on each read rather than caching it, so a change in the configuration shows up straight away.

The edge cases are exactly those two fallback conditions: no configuration product, and an empty versions string. Callers that currently build section design engine paths from the dedicated name probably need to switch to the new property. Those call sites are in other files and still need a look. A test should cover three cases: a configured version is returned as is, a null product falls back, and an empty Versions value falls back.